When a sprite made of several parts is drawn scaled and mirrored, the parts after a mirrored one are drawn shifted sideways, and flip state can carry over between parts. Each part should be placed and flipped on its own, so composite sprites render correctly.

In the loop over sp, each part array can be drawn through the scaled path. When reverse is true there, the code sets flip mode 1 and adds parts[4] to x before calling DrawScaledImage. After the draw it resets flip mode to PARAM_HP_MAX but leaves x shifted, so every later part in the same call is offset by the accumulated widths. The comment even states that the shift persists. Also, reverse is not cleared at the top of each iteration, so a value set for one part can probably leak into the next unless every branch assigns it.

I'll reset reverse to false at the start of each iteration. I'll also subtract parts[4] from x right after restoring the flip mode, so the shift is scoped to the one part, and I'll update the comment to match. Undoing the shift keeps the existing placement of the mirrored part itself unchanged. A test should draw a sprite with a mirrored scaled part followed by a normal part. It should check that the second part lands at the same x as when the first part is not mirrored.